In the step-lap joint placement code, the values returned by ComputeStepLapParams for the two members of a joint are held in locals named `val` and `val1`. These are later added to `pp.dX` and `pp1.dX` to position the machine unit placed inside the conditional block that follows each lap setup. The names say nothing about what the values mean, which makes the joint logic hard to follow and easy to mix up between the two sides. Please give these locals descriptive names. Behaviour must stay exactly the same.

The code handles one joint between two components. For the first side it computes saw cut parameters and places a saw cut unit. It then calls ComputeStepLapParams with pp, f.sizeY, f1.sizeY and firstSide, and keeps the returned double in `val`. Next it selects the "CNC_Blatt_diagonal_geneigt" unit and sets its parameters. Inside a conditional block it places another machine unit at XYZW(pp.dX + val, 0.5 * f.sizeY, 0.0) on reference page pp.lPage. The second side, after switching to mCompoIDs[j], does the same with pp1, f1.sizeY, f.sizeY and secondSide, storing `val1` and placing at pp1.dX + val1. So each return value is only an offset along X for the unit placed in that later block.

The trouble is purely readability. `val` and `val1` hide that these are per-side offsets. Because the two halves are near mirror images, a reader could easily swap them. I read the later placements as drilling, so I'll call them `firstDrillOffset` and `secondDrillOffset`. That matches the firstSide and secondSide arguments already passed to the calls that produce them. I could instead rename ComputeStepLapParams or add a comment, but the method's return contract likely matters at other call sites, which I would need to check. Renaming the two locals is the smallest change that makes this block self-explanatory.

Edge cases hardly apply to a rename. I only need to make sure every use of each name is updated and that no other variable in the enclosing method already has either new name. If one did, C# would report a conflict at compile time rather than silently change behaviour. The arithmetic, argument order and Y coordinates (0.5 * f.sizeY and 0.5 * f1.sizeY) stay as they are. Nothing outside this method needs to change.

For testing, the generated CNC output for a step-lap joint should match before and after. In particular, the units placed by the two conditional blocks should still land at pp.dX and pp1.dX plus their respective ComputeStepLapParams results, on pages pp.lPage and pp1.lPage. A clean build plus a comparison of the joint output on an existing sample project is enough.